The grid-spot lookup block advertises only X and Y in its contract. At evaluation time, though, it reads a Battle from the first slot. The signature and the value lookup disagree, so the block can't be wired up correctly. It should take the battle as an explicit input after the coordinates and read each argument from its matching slot.

Today the contract declares two requirements, an int "X" and an int "Y", and delivers a GridSpot. GetValue, however, extracts a Battle at index 0, x at index 1 and y at index 2. So the code expects three inputs where the contract declares two. Index 0 is really X, which means the Battle extraction gets an int, and index 2 has nothing behind it. It then delegates to battle.GetGridSpot(x, y).

I'll keep X and Y first, since the text reads naturally that way. Then I'll add a Battle requirement introduced by the text " in ", placed before the final ".", and renumber the extractions to x at 0, y at 1 and battle at 2. I could instead put the battle first to match the current extraction order, but the sentence reads better with coordinates leading.

Any saved or authored uses of this block probably need a look, since the slot count changes. A test should build the block with known X, Y and Battle values and check that the returned GridSpot matches battle.GetGridSpot(x, y).